The test that checks the shipped materials database against modGlobals uses hard-coded numeric IDs (0, 1, 2, 8, … 56) copied by hand from the constants in modGlobals. If a constant is renumbered or the material list is reordered, the test keeps checking the old numbers. It can then fail for the wrong reason, or pass while the code that uses the constant reads the wrong material. The test should check each named modGlobals material against the constant the application itself uses, so it stays correct as the numbering changes.

Right now ShippedMaterials_HoldTheMaterialsThatModGlobalsNamesAtTheirIDs builds a dictionary that maps integer literals to material descriptions. It loads the shipped database and checks that db.Fabrics at each key has the expected Description. The comment says the IDs are "as modGlobals names them (intAircrete460 = 0 ... intCavityFoil = 56)". So the numbers are a copy of the constants, not the constants themselves. The test is meant to guard the link between the constants and the database, but its own copy can drift from both.

The fix is to key the dictionary on the modGlobals constants directly: intAircrete460, intConcrete, intScreed, intPIRBoard, intCavityUnlined, intCavityFoil and the rest, each paired with the same description as today. The test then asks exactly what the application relies on: does db.Fabrics(intX) hold the material that intX claims to name? I keep the descriptions as string literals, because they are the independent expectation. Deriving them from the database would make the test trivially true. The comment changes to say the constants are the positions of the materials they name, which no longer restates particular values. I'm not adding a reverse lookup by description in production code. The test should pin down the existing contract, not add a new one.

For this to compile, the constants have to be reachable from the test project. modGlobals is probably a Module, so its members are in scope if the namespace is imported and the members are Public, or Friend with InternalsVisibleTo. I still need to check how they are declared and whether the test file needs an Imports. Each mapping has to match the current literal one for one. For example, intConcrete belongs with "Concrete block, dense aggregate" (today's 2), and intConcreteInSitu with "Concrete, cast in situ" (today's 8). Otherwise I would silently change what is being checked.

Two edge cases matter. Two constants sharing a value would make the collection initializer throw on a duplicate key, which is a useful failure rather than something to hide. A constant pointing past the end of Fabrics would throw on the index, which is also a legitimate failure. What the test should pin down is that every constant named here resolves, in the shipped data, to the material its name promises. Keeping the For Each with Assert.Equal on Description does exactly that.